Saving a column definition can be rejected with the "提醒" notice when the column limit for the chosen type is reached. After that, the in-memory column table is left in a half-edited state. An existing column keeps its new name and grid flag even though nothing was saved. A brand-new column remains as an extra added row. Cancelling does not clean it up, and the stopped-column panel can then show the same column twice. A rejected or cancelled save should leave the column data and the panel exactly as they were. An error in the save path also should not be treated as success.

In the save handler, the code writes `typecol_grid` into `AppDataSet.Tables["aop_typecol"].Rows[i]` from `mychck_Grid` before it runs the duplicate-name and column-count checks. When `column_CountMax >= 6` and the new column name is not `item_char`, it shows the notice and simply returns. By that point the row already carries the edited name and grid flag. When a new column is being created (`temporaryTab != null`), the row has probably been merged into `AppDataSet` already and sits there as an Added row. Nothing rolls any of this back. The cancel path only disposes `temporaryTab`, so the orphan row survives. The loop that builds `SingleCustomerCtrl` entries in `mypan_StopColumnBox` then happily adds a second control for a `typecol_id` it has already shown.

I want each layer to defend itself rather than rely on one fix. First, I capture the old grid value as `esGrid` next to the existing `esName`, which probably holds the prior name. In the rejection branch I restore both values, and for a new column I also remove row `i`. Second, cancel scans `aop_typecol` from the end for rows in the Added state whose `typecol_id` matches the last row of `temporaryTab`, and removes them. Restricting this to the Added state means a persisted row with the same id is never touched. Iterating backwards keeps the indices valid while removing. Third, the panel builder skips a row when `Controls.Find` with that id already finds a control. This assumes each control's Name is set to its `typecol_id`, which I still need to confirm in `SingleCustomerCtrl`.

Separately, the catch block near the end only shows a message box and swallows the exception, so callers carry on as if the operation worked. I rethrow after showing the message. Every caller of that method needs checking, so an unhandled exception does not now escape to the UI thread.

Tests should cover four cases. A rejected edit must leave the name and grid unchanged. A rejected new column must leave no Added row behind. Cancel must remove only the matching Added row. Rebuilding the panel must never produce duplicate controls.